Each connector currently uses its own authentication kind (Native, Save, Jwt, OpenIdConnect, QlikSingleSignOn and others), so the password and SSO login paths in this controller set values that other code has to know about one by one. Authentication should be expressed through one small shared set of kinds: username/password, OAuth, and personal access token. That way login and the data accessors agree on what a connection's type means.

Today the password path forces RequiresPassword to true and sets AuthenticationType to Native, then calls TestConnectivity and expects XL3_SECURITYTOKEN to be left in the properties. The SSO path sets the type to Save before the authentication attempt. If the attempt succeeds with a token, it sets Save again, stores the token under XL3_SECURITYTOKEN and marks it non-persisted. The name Save is unclear and says nothing about the flow. The Essbase accessor branches on Native for its ASCII/Base64 credential encoding, so the type the controller writes and the type the accessor reads have to change together. I will use UsernamePassword for the password login and OAuth for both assignments in the SSO flow.

OAuth fits the SSO flow. The token-based accessors (Dorrilia, SQL Server, Spark, Britevio) are moving to check OAuth and read XL3_SECURITYTOKEN, which matches what this flow stores. Keeping a connector-specific value here would bring back the mismatch. Connections saved with the old enum values probably need mapping on load, and that still needs a look. Tests should check three things: a password login leaves the connection as UsernamePassword with RequiresPassword true; a successful SSO login leaves it as OAuth with the token present and not persisted; and the Essbase credential encoding still runs for password logins.